The SQLCipher interop wrapper has misleading names. A region label reads "SqlcipaCursor". The parameters of `sqlite3_update_hook` are called `sqlite3_stmt` and `zHeader`, though the function takes a database connection and a user argument. The declarations should describe what they actually take, so callers don't pass the wrong handle.

The native declaration of `sqlite3_update_hook` currently names its first parameter `sqlite3_stmt`. That suggests a prepared-statement handle, but SQLite's update hook is registered on a connection, so it should get the database handle. The third parameter is `zHeader`, which reads like a string header. In fact it is the opaque user pointer that SQLite hands back to the callback. I am renaming them to `db` and `pArg` to match the C signature. The types (IntPtr, the callback delegate, byte[]) and the calling convention stay the same, so marshalling and call sites are unaffected. Callers pass arguments positionally, so nothing else should need to change, though I still need to check whether any call uses named arguments.

I am also fixing the "SqlcipaCursor" region label to "SqlCursor". Alongside this, a field in the API key window is being renamed from `mAPIKeyTestSuccess` to `mAPIKeyTestResult`, because it holds a tri-state result, not a success flag. None of this changes behaviour, so a build plus the existing update-hook usage is enough to confirm it.